The receipt/invoice printout decides whether to title the document "INVOICE" or "RECEIPT" by checking for an old payment-type value that no longer matches how payment modes are now modelled. Unpaid/credit sales should print as INVOICE and everything else as RECEIPT, consistently with the shared payment-mode definitions.

When the report model is built, the Title is "INVOICE" if any of the transaction's payments has a TypeId equal to PaymentTypes.NotPaid, otherwise "RECEIPT". Payment entities now expose a Type typed as PaymentMode from ValbeVan.Common.Enums, backed by the integer TypeId, and other code is moving to the enums in that namespace. This file still relies on the older PaymentTypes name, which probably leaves it out of step with that enum set. The credit mode in the new enum plays the role of "not paid", so I compare TypeId against PaymentMode.Credit.

I keep the comparison on the integer TypeId, not the Type property, to stay with the existing Any over transaction.Payments and avoid changing how it is evaluated. Importing ValbeVan.Common.Enums is required. I should check that PaymentMode.Credit's numeric value matches what the database stores for unpaid payments. A test should confirm that a transaction with a credit payment prints "INVOICE" and a fully cash-paid one prints "RECEIPT".